When there is no link to the device, loading a settings file after using the configurator loses blocks. The blocks the file brings are dropped from a later save, because the saved addresses still follow the configurator's network specification rather than the loaded settings. A save made after such a load should keep every block of the loaded file.

Today GetActualAddrs returns the master and the valid-addressed blocks of CbntNtwrkSpec whenever that specification has data. It falls back to the addresses of the actual settings only when the specification is absent. The configurator leaves a specification behind. A settings file loaded afterwards changes only the settings, not the specification. So when the cabinet is offline, the next save keeps the configurator's narrower set of addresses. I could rebuild the specification from the loaded file, but a file changes settings, not the network layout. Preferring the settings is narrower. I'll use the specification when the link status is neither status_none nor status_error, or when there are no settings at all. Otherwise the settings addresses win.

The test needs adjusting. After Clear and creating the master plus block 50 with the configurator and saving a smaller file, it should load the fuller file and save a third file. Then it clears, loads the small file and then the third, and checks the block set equals the original. The third file must also be deleted in finally.